The Room8 scene code on floor 2 of the cabin is hard to read because of redundant casts. Integer literals are wrapped in `(int)(...)`, and so are texture `Width` and `Height` values that are probably already integers. The skybox scene is also explicitly cast to `Scene` before it is added to the scene list. This noise hides the actual layer positions, which matter when adjusting where the completed-puzzle images appear. Clean up this code so the rectangles and the scene registration read plainly. Runtime behaviour, including every position and size, must stay exactly the same.

The scene setup adds `m_SBS` to `m_scenes` through an explicit `(Scene)` cast. `m_SBS` is a `SkyBoxScene`, and the cast suggests the list holds `Scene`, so an implicit upcast should already cover it. I still need to confirm that `SkyBoxScene` derives from `Scene` and that `m_scenes` is typed to accept it. I also need to check that `Add` has no overload that the cast was selecting. If all of that holds, dropping the cast changes nothing.

The stage handling for "1" and "2" builds `Rectangle` values for `AddLeftLayerImage`. Each argument is wrapped in `(int)(...)`. For literals like 858 and expressions like 1191 - 589, the cast does nothing, since these are already int constants. For `m_left_completed1.Width` and the other widths and heights, it depends on the texture type. They are probably int properties, and if so the cast is a no-op. If they turn out to be float, removing the cast would break compilation rather than quietly change values, so the compiler acts as my check.

I keep the subtraction form such as 1197 - 508 instead of folding it into one number. The existing comment explains that positions are a panorama coordinate minus a side offset, and the unfolded form keeps that meaning visible. I leave the stage logic alone: the `RemoveLeftLayerImage(0)` call, the stored ids `m_left_pipe_id`, `m_left_note_id` and `m_left_cross_id` with their -1 meaning, and the `m_triggers[2].m_enabled = false` line. Other files in the project may carry the same cast pattern, but this task covers only this room.

There is no new behaviour to test. The useful check is that the project still compiles. After that, a run through stage 1 and stage 2 should show the completed images, pipe, note and cross at the same spots as before. Any test that records the rectangles passed to `AddLeftLayerImage` should see the same values, for example X 858 and Y 602 for stage 1.